On Android, nothing that asks the container for the wearables session interface IXPCSessionService can be resolved, because the platform startup never registers one. Phone-side code that talks to a paired watch needs a single shared session. Until that exists, an in-memory link to the watch should stand in.

The Android startup registers platform services with Locator, mostly through RegisterType with SingletonTypeManager. There is no entry for IXPCSessionService, so resolving it fails. The new WatchSessionService is built by its factory CreatePhoneEnd, which wires the phone end to a watch Peer. A plain RegisterType would let the container build the object with the default constructor, which leaves Peer null, and TransmitMessage would then throw. So I register a single instance made by CreatePhoneEnd with SingletonInstanceManager. That way everyone shares the same phone end, and its peer stays reachable through Peer.

There are edge cases. Initialize is not called at registration, so the state starts Inactive, and TransmitMessage faults and raises MessageError until both ends are initialised. Someone still needs to look at who calls Initialize on the phone end and on Peer. The registration test should pin down that IXPCSessionService resolves to the same phone-end instance every time and that its Peer is not null. The test's failure assertion now prints the list of failures, which will help if a resolution breaks. RegisterType also skips the concrete self-registration when the target type is abstract, and that should be checked too.